Opening the EDID bank folder marks the workspace as updated even though nothing in it changed, because merely reading the files makes the folder watcher report changes. Only real changes, such as a new file appearing in the bank, should mark the workspace as updated. Spurious "updated" states mislead users about unsaved or pending changes.

WorkspaceFolderWatcher sets its NotifyFilter to FileName, DirectoryName, LastWrite and LastAccess. A comment next to it even notes that LastAccess makes access-time updates raise Changed. When EdidFileWorkspace loads the bank, it reads each file. That read can bump the access time, which raises Changed, which probably ends up setting IsUpdated. So just loading the bank looks like an edit. The fix is to drop LastAccess from the filter and keep FileName, DirectoryName and LastWrite. Creations, renames, deletions and content writes still get through. Filtering access-time events inside the handler would be clumsier, because the Changed event does not say which attribute moved. Removing the flag at the source is cleaner.

The test should cover both directions. I create a temp bank holding one XML EDID written with WriteFileAction2. I build the workspace against a shown Form so that events marshal onto the UI thread. Then I load it and pump messages for about a second, because watcher events arrive asynchronously, and assert IsUpdated is false. Next I write a new .bin file, pump again, and assert IsUpdated is true. That guards against dropping too much from the filter.